The inventory barcode entry form no longer builds against the current shared libraries. Several enum members it uses were renamed: the browse header formats, the barcode search type, column casings, the AvRechFile table choices and button templates. The replication instruction and update helpers also became ambiguous or moved, and `QueVeuxTu` is now a static class rather than a namespace. The screen needs to compile again and behave as before: same column headers, same article barcode lookup, same add, update and delete of inventory lines, and the correct icons on the Modify and Close buttons.

The inventory entry screen is out of step with the libraries it depends on. Today it imports `LectureCodeBarres.QueVeuxTu` as a namespace. It forces browse column formats with upper-case constants such as `Browse.FormatHeaderType.LABEL_MODELE` and `LABEL_NIV1`. It sets the barcode control to `TypeRecherche.ARTICLE`, checks `TypeInformation.ARTICLE_PRODUIT` in the search-finished handler, and uses `ColumnCasing.CaseCode`, `Quantity` and `CaseDate`. It also points the search fields at `AvRechFile.table.INVENT` and `MAGASIN`. None of these names resolve any more. The sibling forms for returns, transfers and price changes are being moved to the same new vocabulary, so this is a coordinated rename and not a local problem.

`QueVeuxTu` is now a static class. The import therefore becomes a `using static` directive, so that members like `RetourArticle` and `TypeInformation` still resolve without a prefix. The header formats map one-to-one onto the new names: `Code_Modele`, `Modele`, `Critere`, `Sous_famille`, `Marque`, `Niveau1` to `Niveau4`, and `Categorie1` to `Categorie4`. These match the names the transfer form uses now, which gives me confidence in the mapping. The "mod", "crit", "rfs" and other id arrays passed alongside stay as they are. For the columns, the code column becomes `ColumnCasing.Code` and the quantity column becomes `Entier`, since quantities are whole numbers here (`Convert.ToInt32` on the quantity spinner). The date column becomes `Date`. The table selectors become `Invent` and `Magasin`.

The barcode search maps to `TypeRecherche.Article`, and the handler compares against `TypeInformation.Article`. I need to confirm that `Article` still covers what `ARTICLE_PRODUIT` meant. The cast to `RetourArticle` and the trimming of leading zeros from `Retour.Code` depend on that. If another information type also represented products, barcodes could stop filling the text box without any error.

The button templates are a behaviour choice, not only a rename. The modify button currently uses `VButtonTemplateType.General`, and I'm giving it `Modify`, the same template the returns form now uses for its modify button. The close button uses `Return`, which doesn't fit a button with `DialogResult.Cancel` named `vButtonFermer`, so it gets `Close`. These should be checked visually, because they change icons and possibly colours.

Replication types are the trickier part. With `QueVeuxTu` imported statically, and probably because of other imports, the bare `Replication.Instruction` is ambiguous or no longer reachable. I'll qualify it as `RepGestionBase.Replication.Instruction` in the delete loop, in `RecordCB`, and in the header update path. In `RecordCB`, the bare `Update.InvCode` probably clashes with another `Update` in scope, so I'm qualifying it as `GestionBase.Update.InvCode`. I need to check that the `Add` and `Delete` helpers used next to it still bind to the same `GestionBase` classes. Otherwise add and delete could quietly go to a different implementation than update. I also need to confirm that `_DatasInv.GetInstructionUpdate()` returns the `RepGestionBase` type.

For verification, the form has to compile. After that, a test should check that scanning an article barcode fills the code box with the leading-zero-stripped code. It should check that adding when no code is being edited uses `Add.InvCode`, and that editing an existing row uses `GestionBase.Update.InvCode` with the stored reference. It should check that deleting sends one instruction per row. Finally it should confirm that the column headers, the integer formatting of the quantity column and the date formatting are unchanged on screen.